A comment in the SIM3U166_B_GM device model says the shared system file is tagged `SI32Common`. That name no longer matches the toolchain-association value the project uses, so the comment misleads anyone adding or reviewing source entries. The comment should name the tag actually in use.

The device model registers one startup source per toolchain with `AddSystemSourceName`, passing `AssociatedToolchain.Keil` for the `.s` file and `AssociatedToolchain.Gcc` for the `.c` file. A comment above those calls says the system file that follows is tagged `SI32Common`. Probably `SI32Common` was renamed to `All` in the `AssociatedToolchain` enum in another file. If so, the comment now points readers at a name that does not exist. I should confirm the enum member is `All` and that the system file registration later in this method uses it. That line falls outside the part I am editing.

I am only changing the comment text so that it says `All`, so nothing changes at runtime. Other device models probably carry the same copied comment, and there may be other references to `SI32Common`. I should search the project for them, since a leftover code reference would fail to compile. No test covers a comment. A build is enough to show that no code still uses the old enum name.